The host example window only offers a single Diagnose button next to the device tree and the page of the chosen node. It cannot reach the other windows the IDE opens from its menus: the diagnose views for the controller, its faults or the network ports, axis status, the archive manager, project export and import, and data protection. The device tree is also built once at startup. After a project opens, after undo/redo, or after an edit adds or removes a node or changes a slot's module, the tree goes stale. It should follow the configuration and keep the chosen node selected.

Today the form docks a plain Button labelled "Diagnose" at the top, and it calls ShowDiagnoseWindow. FillDeviceTree adds a "Controller" node straight into deviceTree.Nodes, fills it and expands it, and the constructor calls it exactly once. Nothing listens for configuration changes. So if a project is opened, undo/redo happens, or an edit adds a data set or swaps a plug-in module, the tree still shows the old shape and its tags may point at things that no longer exist. The host also gives no way to open the other tool windows the feature pages offer.

For the menu side I want a ToolStrip in place of the button. Diagnose becomes a ToolStripSplitButton: clicking it keeps today's behaviour, and its drop-down picks the controller, faults or network ports view. I do that with an overload that calls CommonDiagnoseFunction.SetCommPortType with the DiagnosePortType and PPICDConstants.COMMSChannelID_INVALID, then the existing ShowDiagnoseWindow. I'm assuming the invalid channel ID is the right value for "no specific channel"; I should check that in CommonDiagnoseFunction. The other items call the creators directly: MotionPageCreator for axis status, ArchiveManagerCreator for the archive manager, export and import, and DataProtectionPageCreator for data protection. Axis status gives back a control rather than a window, so I pull the owned-form setup out of ShowDiagnoseWindow into a NewWindow helper. That helper docks the content to fill the window and leaves showing it to the caller. The diagnose window uses it too.

For the tree, I change FillDeviceTree to build and return a detached root instead of writing into the control. That lets me compare before replacing. RefreshDeviceTree(always) replaces the tree unconditionally on startup and on DeviceInfo.Instance.ConfigurationRefreshed. On EditedConfigurationChanged it replaces the tree only when the shape differs. Shape is the node paths plus each DeviceInfoTreeTagUP's PhysicalID. Without that check, every keystroke-level edit would rebuild the tree and throw away the user's page. I defer the edit case with BeginInvoke, because the page making the edit may itself be replaced by the refresh, and tearing it down mid-handler is asking for trouble.

Keeping the selection needs a stable identity across rebuilds, since TreeNode objects are new each time. PathOf joins the tag Category and the label from the root down. Data sets are the awkward case: renaming one changes its text. So a DeviceInfoTreeTagDataSet stands by its ID instead, which means a rename neither counts as a shape change nor loses the selection. Untagged nodes such as the root contribute just their text. After rebuilding I expand the root and select the first node whose path matches the old one. Setting SelectedNode fires AfterSelect, which shows that node's page. If nothing matches, for example a removed node or no prior selection, I call ShowPage(null) so a stale page isn't left up. I need to confirm ShowPage tolerates null.

Edge cases are few. The first call has an empty tree, but always is true, so Shape never touches deviceTree.Nodes[0] there. Two sibling nodes with the same category and text would share a path. FirstOrDefault then picks the first, which is acceptable. Relabelling axis nodes through the existing bridge subscription keeps working, since it acts on the current tree.

A test should pin down these behaviours. Opening or refreshing a project rebuilds the tree and keeps a selected node of the same path. Adding a data set rebuilds the tree, and renaming one does not. Changing a slot's module rebuilds the tree. Deleting the selected node clears the page. Each toolbar item should open its window owned by the main form.